Kernels that read a cached mask in place have no way to get at it today. They need the mask's memory for a given source rectangle and semantic, starting at that rectangle's origin, with its stride. A mask cached as a single constant value should also be readable that way. Without this, callers must copy masks out before using them, which wastes time and memory on large images.

MaskedBitmapHelper keeps its masks in a dictionary keyed by the source rectangle they cover, each holding IppImages per MaskSemantic, guarded by masksLock. A mask can be a 1×1 image when its value is constant, which IsSingleValueMask detects. In-place kernels need a pointer and a stride. So I want a method that scans masks under the lock, picks the first cached rect that contains sourceRect, looks up the semantic there, and returns the image pointer offset by sourceRect's position relative to that cached rect, plus the image's Stride. If the first containing rect lacks the semantic, I stop searching instead of checking other rects.

A 1×1 constant mask can't be read with a real stride, so I expand it once into a full 32f C1 image the size of the cached rect. I fill it with IPP.Set_32f_C1R using the single value and keep it in tempImages under (rect, semantic), so later calls reuse it and its lifetime follows the helper's other temp images. Creating a new image on every call would leak and repeat the work. When no mask is found I return IntPtr.Zero and stride 0, and callers must check for that. Tests should cover the offset into a larger cached mask, the expansion of a constant mask and its reuse on a second call, and the zero result when no rect contains sourceRect.